When a piece of equipment is sold from the equipment popup, the list on the current tab still shows it. The equipment count also stays unchanged until the player picks another tab. The sold piece should leave the shown list and count immediately, because stale entries invite selling the same item twice.

The only change here is a new test in EquipTests. The flow opens Popup_Equip from the lobby, switches to ArmorTab, taps the EquipSellBtn on the first Cell_EquipInfo in MyEquipScroll, confirms through SellBtn and Popup_Confirm.onClickConfirm, and then reads the screen without choosing another tab. The neighbouring test already checks Gold and Garnet after a sale, so the sale itself seems to work. What is probably missing is a refresh of the displayed list and EquipCountLabel after the sale, which today likely happens only when a tab is selected. I still need to check where the sale handler lives and whether it rebuilds the scroll for the current tab.

The test should pin down both outcomes. EquipCountLabel should read "1/50", and no cell should show "Leather Vest". The wait after the confirm gives any UI rebuild time to run before the screen dump, which is labelled "equip-sold". Any fix to the popup itself belongs in another file. Here I only add the regression test.